When the range type changes and the option-05 sub-type collection has no entry matching the current range name, the range sub-type gets cleared to null. The previously valid sub-type should be kept instead of being silently wiped out.

In the branch that uses ProcessRangeTypeOption05VCollection, the code looks up the entry whose Code equals rangeName. When nData is 0, it first falls back to the name of RangeTypeOption value 1. It then assigns the matching Name straight to the RangeSubType property. FirstOrDefault returns null when nothing matches, so any miss pushes null through the setter. That clears the current sub-type and probably fires whatever change handling the setter does.

The fix is to keep the lookup result in a local and assign RangeSubType only when it is non-null. A miss then leaves the existing value alone. I am not touching the else branch, which writes _rangeSubType from ProcessRangeTypeAllOptionCollection. It has the same null possibility, but this task covers the option-05 path, and changing the other branch would be a separate decision.

A test should check two things. First, a matching code still updates RangeSubType. Second, a rangeName that is not in the option-05 collection leaves the prior RangeSubType unchanged rather than null.